A batch of small gameplay faults needs fixing, each pinned by a test. Pooled award, hostage-killed and water-splash effects spawn with a zero, invalid rotation instead of upright. Water treats slow drifting bodies as fast, so it never ripples, and it faults when a collider without a rigidbody leaves. The day-night cycle ignores the shader global names set in its fields. A killed tank's track animations keep running. A reused grenade trajectory line starts from stale positions. A target-less grenade round should keep flying after its arc. An armour drop with nowhere to hand off should drop nothing at full armour.

Several spawn sites pass an all-zero quaternion as the rotation. WaterSplashOnContact uses default(Quaternion), and HostageFree and MultiHitCallout use new Quaternion(). That value is not a valid rotation, so pooled messages and splashes can come out degenerate instead of upright. Quaternion.identity is what they mean. I'll swap it in at each call rather than normalising inside the pool manager, because the pool should place objects exactly as asked. The tests should check that the spawned object's rotation equals identity, both for the multi-hit award and for the hostage's killed message when the hostage gets OnKill.

In WaterSplashOnContact, the speed check takes the displacement since the last spawn and multiplies it by DeltaRealtime.inverseFixedDeltaTime. The stored time and position are reset only when something spawns, so that displacement can cover many frames while being scaled as if it happened in one fixed step. A slowly drifting body then reads as fast and never drops below minSplashSpeed, so it always splashes and never ripples. I'll divide by the time since the stored spawn time, Time.time minus canSpawnListTimer for that collider, which gives the true average speed. In OnTriggerExit, the drag reset dereferences attachedRigidbody without checking it, so a plain collider leaving the water throws. That needs a null guard. The test should enter a kinematic crate and expect one splash, then wait, nudge it slightly and expect a single ripple. It should also send OnTriggerExit with a bodiless collider and expect no logged error.

DayNightCycle exposes ambientVariableName and the colour variable name fields, yet Awake builds its property IDs from hard-coded strings. Anyone who renames the fields gets no effect. Awake should call Shader.PropertyToID on the fields themselves. The cloud and real-time IDs have no such fields and can stay literal. The test sets custom names and a colour, runs a frame, and reads those globals back.

TankTracks.OnKill sets the speed only on the tank's own animation component. The visible tracks live on animationNodes, so they keep turning after death. OnKill should walk animationNodes and zero the tracks clip's speed on each, skipping null entries since the array is filled in the editor. The test gives the tank two nodes and first checks that a node is running before the kill. It then checks that both nodes read zero speed afterwards.

The rest is in other files that I still need to open. When the second grenade is readied, its trajectory line is probably the first one back from the pool, and it must be redrawn from the hand. It should not keep its old end point at the previous target. The test asserts that the same LineRenderer comes back and that its last point lies well away from the old target after one frame. GrenadeRound launched with a null follow target should keep going straight along its line once the arc ends, not stop or fall. The test launches it at a point ten units ahead and expects it at ground height and past nineteen after two seconds. For DropArmour, when the player's armour is full and there is no power-up drop to hand off to, it should drop nothing and log no error. I'll check whether that path currently dereferences a missing component.

Most tests end by asserting that no error was logged, since most of these faults would otherwise show up only as exceptions or wrong visuals.